This spell card's laser code misspells the word "spread" as `spreatAngle`, both in its local variables and in the parameter of the private `shoot` helper. The misspelling makes the fan-of-lasers logic harder to read and search, and it looks careless beside the rest of the model code. The wanted outcome is consistent, correctly spelled naming for the angle between adjacent lasers, with the bullet patterns behaving exactly as they do now. The same cleanup is happening across the project, where vague or misspelled local names are being made clearer.

The spell card fires two kinds of laser fans. In the first block it loops twice, setting `way` to 7 and the angular step to 9, picks a center angle (45 when `i == 0`) and calls `shoot` with an orange color. In the second block, gated on `t % 4 == 0` and `substatus % 39 < 13`, it uses 7 ways with a step of 4 and fires cyan lasers around a center angle plus `upperLaserrandomAngle`. Inside `shoot`, each bullet's radian is the degree-to-radian constant times `centerangle + (i - way / 2) * spreatAngle`. The step variable is misspelled everywhere: in both local declarations, in both call sites, in the helper's parameter, and in the radian expression.

The fix is a pure rename to `spreadAngle`. I rename the parameter and both locals the same way so the call sites and the helper read identically. I could rename only the parameter and leave the locals alone, since they are separate scopes. But then the misspelling would still be there, and the two spellings would sit a few lines apart, which is worse than either one. I leave the other names in this file as they are, `centerangle`, `upperLaserrandomAngle` and `imagetype`, to keep the change narrow. The sibling cleanup elsewhere, which renames a point-item sprite from `x` to `itemSprite`, follows the same spirit.

Nothing changes in behavior. The integer arithmetic `(i - way / 2) * spreadAngle` stays the same, and so do the values 9 and 4 and the colors. The two locals live in separate blocks, so both can take the same name without a clash. Because the name is a parameter of a private method, no outside caller can depend on it, but I still search for any remaining `spreat` in the project to catch stragglers.

There is no logic to test beyond confirming that the build compiles. If someone adds a check, it should confirm that the radians of the fan are unchanged for both patterns. For example, with 7 ways and a step of 4, the bullets should sit at the center angle plus -12 through +12 degrees.